Detection of removable and optical drives is broken. Enumerating logical disks fails or finds nothing: the drive type value is not read reliably, the partition lookup for a drive letter never matches, and when a disk is found the reported letter is wrong because it comes from the physical disk's ID rather than the drive letter. Separately, when a drive is updated it is only compared with the already-known entry if existing drives are being kept, and the media-type probe closes its device handle in a way that can lead to a double close. Removable and CD drives should be detected with correct letters, and these paths should behave reliably.

In the removable-drive enumeration I cast `DriveType` straight to string, but WMI probably returns it as a numeric type, so the cast can throw. Converting with `Convert.ToString` and `CultureInfo.InvariantCulture` gives the "2" or "5" text the comparisons expect whatever the boxed type is. Next, the `Win32_LogicalDiskToPartition` query strips the colon from `DeviceID` before inserting it into the `Dependent` reference. A logical disk's ID is the letter plus colon, so the stripped form probably never matches and the inner loops never run. I keep the letter as it is. The innermost loop then takes `name` from the `DeviceID` of the object returned by `searcher3`. That object is likely a physical disk whose ID starts with a path prefix, not a letter, so `name[0]` is the wrong character. I already have `driveLetter`, and it is the value the caller wants, so I use it. `name` now comes from `driveLetter`, which is non-null, so `name[0]` is safe. One letter tied to several partitions adds duplicates only if `result` allows them, which still needs a look.

In the update path, the comparison against `current` sits behind `keepExisting`. I want the equality check against the known entry to run whenever one exists. Any branch below it that relied on `keepExisting` being true still needs checking so that behaviour stays right when it is false.

In the media-type probe I call `NativeMethods.CloseHandle` on the raw handle from `probe.DangerousGetHandle()`. The SafeHandle still thinks it owns that handle and closes it again on dispose or finalization. Calling `probe.Close()` releases it once through its owner. `lastWin32Error` is read before the close, so the error code is kept. Tests should cover a numeric `DriveType`, a letter with a colon reaching the partition query, the correct letter being returned, and comparison happening when `keepExisting` is false.